The Data project's code refers to its string resources through a bare `Resources` name. That name no longer points at the project's generated resource class, which probably now lives under the `Properties` sub-namespace, so these references fail to build or may bind to the wrong class. The affected code includes the add/edit cylinder dialog titles and prompts, validation error texts and exception messages. Every such reference should reach the project's own resource strings again, so the code compiles and users see the same captions, confirmations and error messages as before.

In the add/edit cylinder dialog, every user-facing string is read from a bare `Resources` class. The title comes from one of three entries, with the edit variant formatted with `CylinderID`. The cancel confirmation, the new-identity confirmation in the OK handler and the "errors detected" message box each read their text and caption the same way. The same pattern runs through the project: the manufacture month and year exceptions, several `GetPropertyError` implementations that fill `info.ErrorText`, and the search-results grid caption. All of these sit in `ObreTia.TLIMS.Data` or namespaces below it.

The likely cause is that the designer-generated resource class sits in an `ObreTia.TLIMS.Data.Properties` namespace, so a bare `Resources` does not resolve to it. I want to write `Properties.Resources` everywhere. In C#, the simple name `Properties` is looked up outward through the enclosing namespaces. From `ObreTia.TLIMS.Data.LabAssignments`, `.QCLab.Locations`, `.ProductUniverse` or `.Instruments` it still reaches `ObreTia.TLIMS.Data.Properties`. I prefer this to adding a `using ObreTia.TLIMS.Data.Properties;` to each file. A using directive leaves `Resources` open to clashing with another imported type of the same name. The qualified form says plainly which resource class is meant, and it costs one word per call site.

One edge case needs checking. Simple-name lookup finds members before namespaces, so any class with a member called `Properties` would bind `Properties.Resources` to that member instead. That could be an inherited member on a form, control or view model. The dialog derives from a DevExpress form, and DevExpress editors commonly expose `Properties`, so I have to confirm that the dialog classes and edit models touched here have no such member. If one does, I will write the fully qualified namespace at that site. I also need to search the rest of the project for remaining bare `Resources.` uses, including files I am not editing right now, so the build is clean throughout.

The resource keys, format arguments, message box buttons and icons all stay as they are, so behaviour should not change. The main check is that the project compiles. Beyond that, a test or manual pass should pin down a few results. The edit title should still include the cylinder ID. Confirming the new identity should still show the formatted ID with the "confirm new identity" caption. A manufacture month outside 1 to 12 should still throw with its formatted message. A `ClosedListViewDays` below 30 should still produce the minimum-value error text.